The accent stripe that the activation header is meant to paint along its bottom edge never appears, because the header's content sits over it. The stripe should show below the content, and the content should keep its full height rather than being clipped.

In MarcaActivacion the header is built as a panel, contenedor, with the Superficie background and a Paint handler that draws on it. The inner control, interior, is added to it. The bottom stripe is probably painted in contenedor's Paint handler. If interior is docked to fill the panel, as the header seems to be set up, it covers the whole client area, so nothing the panel paints underneath is visible. The panel's height is set once from interior.GetPreferredSize at a 600 px width, so the stripe has no room of its own.

I'll give contenedor a bottom Padding of 5 so docked children leave a 5 px band free, and I'll add the same 5 to the computed height so interior keeps its preferred height. Shrinking the content or painting over it would hide or clip the header text instead. The 5 should match the thickness the Paint handler uses, which I still need to check. A test should confirm the panel height equals the preferred height plus 5 and that interior's bounds stop 5 px above the bottom.